Sentence diagram snapshots cannot be created, saved or loaded without pulling in WPF. Every snapshot builds a default style in its constructor, and reading the XML refers to the style type. That type carries a WPF text alignment, so even a diagram that has no styled shapes needs PresentationCore. This blocks storing sentence diagrams as a document kind that the document manager handles and that non-WPF tests can round-trip. A snapshot without a style should be treated as using the default style, and it should save and load without touching WPF.

Right now the DiagramShapeSnapshot constructor always sets Style to a new DiagramShapeStyleData. The save path calls Style.Save directly. The element loop compares reader.LocalName against DiagramShapeStyleData.XmlName and calls DiagramShapeStyleData.Load inline. Because the style type holds a System.Windows type, constructing any snapshot loads PresentationCore. Probably the JIT also loads it when compiling the save and load methods, since they mention the type in their bodies. I want sentence diagrams registered as a document kind and tested in a plain test project, so snapshots must be usable without WPF.

My fix has three parts. Style becomes nullable, with null documented as "the default style", and the constructor stops creating one. The actual style calls move into small separate methods, SaveStyle and LoadStyle, so the type is only resolved when a style is really present. The XmlName constant is replaced with the literal "DiagramShapeStyleData", because reading a static field of that type would load it too. The literal has to stay in step with DiagramShapeStyleData.XmlName, so that needs a check.

The save side already skips a null Style, so a style-less snapshot writes no style element, and on load Style simply stays null. Callers that assumed Style is never null now need a look, for example renderers or shape construction from snapshots. They should fall back to the default style. The document manager's list of kinds gets SentenceDiagramDocument.DocumentKind, and the test kinds list gets it as well. A test should save a document holding a root and a path snapshot through the manager, reopen it, and assert that the ids, points, attachments, text mode and right-to-left flag survive and that Style is null. All of this should run without creating shapes or styles.